On the backbone tab, the tx power get/set buttons and the AT86 beacon and continuous-frame buttons stay disabled after connecting. They should become enabled as soon as the connection state changes, the same way the role and node table buttons already do.

In the view model there is a block of NotifyOfPropertyChange calls that fires when the state the button guards depend on changes, probably the connection or busy state. It already raises change notifications for CanSetBackboneConfiguration, CanAT86GetRole, CanAT86SetRole and the node table guards. It never raises them for CanAT86GetBeacon, CanAT86StartContinuousFrame, CanGetBackboneTxPower or CanSetBackboneTxPower. Without a notification the view never re-reads those guards, so the buttons keep whatever state they had first, and that is disabled.

The simplest fix is to add those four guards to the existing notification block, next to the role guards. I don't want to add a separate notification path. I should still check whether any other Can* guard in the view model was missed the same way. The test should connect the tab and collect PropertyChanged names, then assert that CanSetBackboneTxPower is among them. After that it can set BackboneTxPower and read it back.